The DATEX II export always writes "MEDIUM" into the impact extension of a situation record, whatever impact the event instance actually carries. Operators record an impact level per event instance, but downstream consumers of the feed never see it. Each record for an event with an impact set should carry that event's own impact value in the impact extension, so subscribers get the real severity data. The existing test fixture and assertion should use a distinctive impact value, so that a hardcoded constant can no longer pass the test.

In the service that builds situation records, the branch that fills situationRecord.impact._impactExtension creates a single XmlElement named "impact" and sets its InnerText to the literal "MEDIUM". The event instance's own impact field, e.EventInstanceDetails.impact, never feeds into the output. The current test encodes that behaviour: its fixture gives event instance 12 an impact of 1, yet it asserts "MEDIUM". So the test would stay green no matter what the data said.

The fix is to write e.EventInstanceDetails.impact.Value.ToString() into the element. That means the extension will carry the number stored on the event instance instead of a label. I could map numbers to words like MEDIUM, but I don't know of any agreed mapping, and guessing one would be the same problem again. Passing the stored value through is honest and easy to change later. Because impact is nullable, I read .Value. I still need to confirm that the guard around this branch only runs when impact has a value, so a null impact never reaches .Value. In the fixture, instances 11, 21, 31 and 41 all have a NULL impact, so they exercise the path that should not produce the element. Only instance 12 has one.

For the test, I change instance 12's impact from 1 to 3 and assert that the _impactExtension element's "impact" value is "3". The value 3 is distinctive, so a leftover constant or a default can't satisfy the assertion by accident. The other assertions on that record stay as they are: period bounds, creation time, description, latitude and longitude. It would also be worth checking that records with a NULL impact produce no impact extension at all, but I'm leaving that as a follow-up.